Saved progress does not fully survive a restart. The chosen bike, each bike's upgrade levels and each level's results (missions done, best time, fewest retries) are never written or read back, and the per-map and per-level storage keys are never filled in. The garage screen needs to make the shown bike the active one and keep its upgrades. The race also needs to record a finished level's results. On first launch a player should start with the expected defaults: the starting bike and rider, and the first five levels of the first map open.

Today FileData holds the player's progress in static fields: usingMotor, haveMotor, motorProperty, smallMapPassed, smallMapSituation, smallMapLessTime, smallMapLessCount, limitRecormd and the rest. Each has a PlayerPrefs key beside it. The per-map and per-level key tables such as SMALL_MAP_PASSED and LIMIT_RECORDM are allocated with the map count, but nothing fills them. Any PlayerPrefs call that uses them would get a null key. The rider side already works: choosing a rider stores USING_PERSON, saves, and sets GameData.bikerIndex. Nothing matches that for the motor, and no single place restores all the values at startup.

I'll fill the key tables in a static constructor. That way they exist before any static method touches them, whatever screen runs first, and no caller has to remember an init call. Each key joins a prefix with the indices, and an underscore separates the two indices. That separator matters. Without it, map 1 level 10 and map 11 level 0 would both become "smallMapSituation110" and overwrite each other. The motor keys cover MOTOR_ALL_NUMBER bikes by five property rows, which matches the five-wide second dimension of motorProperty.

Next is one load routine that reads every value, with a default for the case where the key was never saved. The defaults carry the first-launch state. haveMotor defaults to 7, havePerson to 2, usingPerson to 1, bigMapPassed to 1, and music, sounds and gravity to on. loadingTime defaults to "-10". The first map's smallMapPassed defaults to Func.xx(5), which I take to be the mask of its first five levels; every other map starts at 0. Best times are floats, so they go through GetFloat and SetFloat. At the end the load copies usingMotor and usingPerson into GameData.motorIndex and GameData.bikerIndex, so the race builds the saved bike without the garage being opened. Something still has to call the load once at startup, and I need to check where that call belongs.

For saving, I'm writing narrow functions instead of one save-everything call. Choosing a motor follows the rider pattern exactly: set the field, store it, save, and update GameData.motorIndex. The garage can then call it whenever it shows an owned bike. Saving one motor's properties writes only that bike's five rows. Saving one level writes its mission mask, best time and least-retry count together. Each of these ends with PlayerPrefs.Save(), so a crash in the middle of a race does not lose a purchase or a result. Writing everything each time would also work, but it would touch hundreds of keys on every upgrade tap.

Other code must match. AdjustData.motorLevel is sized for four motors and has to use MOTOR_ALL_NUMBER so it lines up with motorProperty. The garage display calls the motor-choice function when showing an owned bike. The upgrade panel needs to call the per-motor save after paying for levels. The race's finish handling needs to call the per-level save once it has updated the level's three values.

Tests should cover four things. First, with cleared PlayerPrefs, one load gives the defaults above, including Func.xx(5) for map 0 and 0 for the other maps. Second, choosing a motor, saving a motor's properties and saving a level all round-trip through a fresh load, and the best time keeps its fractional part. Third, keys for the pairs (1,10) and (11,0) are distinct. Fourth, after a load, GameData.motorIndex and GameData.bikerIndex equal the saved choices.